The BIFF8 record serialization code is cluttered with casts that do nothing, such as casting a ReadUInt16 result to int or a ushort to ushort before writing it. They hide the types actually read and written. Remove them across the record classes without changing any bytes written or any value loaded.

In this record's Load, the zoom comes from ReadUInt16 and is cast to int before being stored in an int local. That widening is implicit, so the cast is noise. In Save, `mode` is already built as a ushort by ORing in flags such as 0x0004, yet it is cast to ushort again when written. Neither cast changes which Write overload is chosen or what value results, so I drop both. The zero-to-100 substitution and the EnsureMagnificationIsValid call stay as they are.

Removing a cast is only harmless if the overload stays the same. Here `mode` has to really be declared ushort, otherwise Write would pick a different overload. The record classes elsewhere need the same scrutiny, and the integer-literal Write calls most of all, since dropping an (Int32) cast there relies on the literal binding to the int overload. A round-trip test should confirm the record bytes and the loaded zoom are unchanged, including a stored zoom of 0.